The activities map page and related views have names that say the wrong thing. The two toolbar items are cross-named: the one called "switch to list" carries the filter icon and opens the filter, and the one called "filter" carries the list icon and switches to the list. The festival date bounds are called "first Friday" and "last Saturday", which doesn't match what they hold. Other names are vague or misspelled, including the day button's public "Clickked" event. Please clean up these names so the code reads correctly. Nothing should change for users: same icons, same toolbar order, same taps, same dates.

In the map page constructor, `switchToListToolbarItem` gets activityFilterButtonIcon.png and is wired to `FilterToolbarItemOnClicked`. `filterToolbarItem` gets activityShowListButtonIcon.png and raises `SwitchToListTapped`. `filterToolbarItem` is added to `ToolbarItems` first, so the list icon comes first and the filter icon second. I'll swap the two variable names so each matches its icon and handler. I must also swap the order of the two `Add` calls. If I only renamed, the visible order of the buttons would flip. After the swap, the list button still goes in first and the filter button second, so the toolbar looks and acts exactly as before.

The `DayFilterMenuView` bounds are built from 2015-05-31 and 2015-06-06. Calling them `firstFriday` and `lastSaturday` describes weekdays the code never checks, so `startDate` and `endDate` fit better. They also match the constructor's `StartDate`/`EndDate`. For the same reason, that constructor's `endTime` parameter becomes `endDateTime`. In `showActivityDetail`, `activityToAdd` is misleading because nothing is added; it becomes `activity`, and the page variable `n` becomes `detailPage`. The null check and the push onto `Navigation` stay as they are. In the sync debug page, the `...button` locals get proper casing.

The one rename that reaches beyond a single method is the public `Clickked` field on `DayFilterSelectionView`. Its own raise site and the subscription inside `DayFilterMenuView` get updated together. Any other subscriber in the project would stop compiling, so I still need to search for other uses. The event keeps its timing: it is raised after `IsSelected` flips and before `updateSelectedState`. No behavior should change, so the tests should confirm a few things. The map page toolbar should still hold the list item then the filter item, each firing its own action. Tapping a day button should still select it and clear the earlier selection. Selecting an activity should push a detail page whose context is an `ActivityViewModel` for that activity, and a null activity should push nothing.